In level 6, pouring a juice colour onto one of the two ice creams also recolours the other one. Each ice cream should keep the colour of the last bottle poured for it, so the two can end up in different colours.

changeIceCreamHsv finds the iceWithJuice SpriteRenderer on the currently hovered roll. It then writes _Hue, _Saturation and _Value from the L2MixContral BotHsv tables into sharedMaterial. The two cones' juice renderers probably use one material asset, and the scene setup for the tests assigns a single material to both. So writing through sharedMaterial changes that asset, and both ice creams show whichever colour was applied last. Writing through the renderer's material property gives each renderer its own instance the first time it is touched, so only the hovered roll changes. I prefer this to a MaterialPropertyBlock because it keeps the same SetInt/SetFloat calls.

A test should pour a different last bottle for each place and check each cone's _Hue against BotHsv_H for that bottle. After material instancing, a renderer's sharedMaterial returns its own instance, so reading sharedMaterial in the test is fine. A check that bottle 8 can be a random target is also worth keeping.